The tool no longer builds against the current CommsLibNetX communications library. The view models still use its older connection settings: a device address held as a System.Net IP address object, a separate port, a serial port name, a command retry count and an unsigned baud rate. The library now exposes these under other names and types. Every place that sets or reads the main connection's address, port, comm port, retries or baud rate needs to work with the library as it is now. Connect, baud detection, discovery, status text and saved settings must behave as before.

Right now the main view model treats dxmComms as having an Address of type System.Net.IPAddress, a Port, a SerialPort string, a CommandRetries count and a BaudRate that takes a uint. The library no longer offers those members. It has IPAddress as a string, IPPort as a number, CommPort for the serial port name, Retries, and a BaudRate that needs an int. Nothing compiles until every use is moved over. The same goes for the other view models that build throwaway Comms objects from the shared connection's address and port.

I'm keeping System.Net.IPAddress wherever the app itself still needs an address object, and converting only at the boundary. devIP, the discovery broadcast address and the ping reply are all parsed or built as IPAddress values. I write them into the connection with ToString(). DXMFoundViaTCP still takes an address object, so there I parse the string back with IPAddress.Parse. I could change every consumer to carry strings instead, but that spreads into types and settings that don't need to change. The settings already store LastIPAddress as a string, which now reads straight from the property. LastTCPPort is a ushort, so the port needs a cast when it is saved. In the baud detection loop, the values from DXMXML.SerialPortValues are uints, and each one gets cast to int when assigned.

There is one naming wrinkle. The Comms property is now called IPAddress, the same as the framework type. Inside the view model, IPAddress still resolves to the type, because the view model has no such member. Through tmpComms or dxmComms it resolves to the string. So expressions like IPAddress.Parse(tmpComms.IPAddress) read oddly but are unambiguous. I'll keep them.

The zero-address checks change in meaning. In the TCP-over-VPN branch, the old code compared Address.ToString() with "0.0.0.0" and reset it to new IPAddress(0). Now both the test and the reset use the "0.0.0.0" string directly. The error message getter used dxmComms.Address != new IPAddress(0). That compared against a freshly built object, and since IPAddress does not overload the != operator, the comparison was by reference and never detected the zero address. A plain string comparison with "0.0.0.0" is unambiguous, so I'll use that. A related edge: if some code path sets the string in a form other than the dotted quad, the comparison would miss it. Apart from the literal "0.0.0.0" reset, all the writes I'm touching pass through IPAddress.ToString(), which keeps the format consistent.

The other view models pass the shared address and port into ConfigureCommsWEth. The old code needed Address.ToString() and sometimes a cast of Port to int. Those calls now take dxmComms.IPAddress and IPPort directly. The casts that remain are probably harmless. The retry save-and-restore around baud detection keeps its shape: remember Retries, set it to 1, restore it on success and on fall-through. Startup loading of LastCommPort, LastIPAddress and LastTCPPort, including the 8844 fallback, keeps the same logic under the new names.

For testing, I want to pin down a few things. A TCP connect produces the status text "Connected ... at" followed by address:port. Serial shows the comm port name. After a successful connect, the saved LastIPAddress, LastTCPPort and LastCommPort round-trip on restart. Baud detection leaves Retries at its prior value whether or not it finds a working rate. The error message falls back to "specified IP Address" when the address is 0.0.0.0. Discovery by broadcast and by ping should still list devices with a parsed address.